The human component classes no longer match the core library. The simulation state they check now goes by active and inactive instead of the old running, start and stop names. The core also expects components to declare which role they play: a composite skeleton or body component, or one that must be created in the editor outside play mode.

The skeleton, upper-skeleton, full-body and lower-body components need to be recognised as composites. The morphological parameters component needs to be recognised as an editor-time component. The Kinect references should still be sent only while the simulation is active. The goal is a clean build with unchanged runtime behaviour.

Right now the Kinect reference refresh in this file pushes to the engine only when m_kinect is non-null and m_manager.SimulationState equals SIMULATION_STATE.RUNNING. The rest of the project is moving to two states. The Kinect settings, body id and auto-choose calls elsewhere switch their RUNNING checks to ACTIVE. The grasp target refreshes switch from START to ACTIVE, and the coupling reset in the human manager switches from STOP to INACTIVE. So RUNNING will probably not compile any more, and the natural replacement here is ACTIVE. The guard keeps its two parts: a null m_kinect before Create or after Destroy still makes the call do nothing. Merging START and RUNNING into one value is a semantic decision made in the core. Here I only keep "push while the simulation runs".

The second need is that the component classes declare their role. UCArtHumanSkeleton, UCArtHumanUpperSkeleton, UCFullBody and UCLowerBody each derive from UnityComponent<...>. Each also exposes several views of the same m_icc, such as skeleton_component and humanoid_component. That matches a composite component, so they should also implement IUnitySuperComponent. UCMorphologicalParameters already has CreateInNoPlayModeAsync(XdeClient). That fits IUnityEditorComponent, and declaring the interface lets the core find and call it in the editor. I could instead have the core detect these roles by reflection or by checking for particular members. Explicit interfaces are clearer and checked at compile time. I still need to confirm that each class has every member these interfaces require. The two interfaces probably come from one of the namespaces already imported.

While I'm in the imports, the Actor, Math and xde.unity.actor usings appear to be unused. I'll drop them so nothing depends on namespaces that may be renamed or removed. I should confirm nothing in the file still resolves through them. Vector3 is already aliased to UnityEngine.Vector3, and xde.unity.math stays, so math types should still resolve. Other files in the same effort also rename XdeRPCMode.OTHERS to Others. None of that is needed in this file, but every remaining use of the old enum names across the project has to be updated together or the build breaks.

A test should check three things. First, refreshing the Kinect references with m_kinect null does nothing in any state. Second, with m_kinect set and the state INACTIVE, nothing reaches the engine. Third, with the state ACTIVE, the list is rebuilt from every kinectRefs entry in order. A second check should confirm that the four skeleton and body classes are seen as IUnitySuperComponent, and that UCMorphologicalParameters is picked up as an IUnityEditorComponent when not in play mode.